The cloud service collection code in this file carries some misleading and dead locals, and the aim is to tidy them up with no change in behaviour. In the overload of GetSummaryDetails that fills the summary table from a HostedServiceGetDetailedResponse, the variable holding the deployment label plus its slot is called resgroupname. The resource group is in fact a separate column, which makes the row-building code easy to misread. GetSummaryDetails, GetCloudServiceCertificates and GetCloudServiceConfiguration each declare a StringBuilder that is never used. The cleanup should leave the collected data exactly as it is.

In the GetSummaryDetails overload that takes the detailed response, a local named resgroupname is set for each deployment. It takes deployment.Label, and then the slot is appended in brackets, so a label "web" in production becomes "web(Production)". That value goes into the fourth position of dt.Rows.Add. The comment above the call lists resource group third and deployment label with slot fourth, and the resource group comes from strServiceName.Item3. So the name resgroupname describes a different column, and anyone checking column order against that comment can easily trip over it.

I'll rename the local to deploymentName and leave every use untouched. That means it keeps the label-plus-slot concatenation and keeps its fourth position in the Rows.Add call. A cheaper option would be a comment explaining the name. But the name is the actual source of confusion, and the variable lives only inside this method, so renaming costs nothing. Status, siteurl and ipAddress are already clear. ipAddress is still reset to an empty string for each deployment, so values do not carry into the next row.

Separately, GetSummaryDetails (the async one), GetCloudServiceCertificates and GetCloudServiceConfiguration each start with a StringBuilder named strjson. I see no use of it in the lines I'm touching. Before deleting it I'll search each method body to confirm nothing appends to it or reads it. If something does, that declaration stays. The other locals at the top of those methods stay as they are, including bolconn and the SQLite, SQL and OleDb connection handles.

Nothing outside the file should depend on these locals, so no callers need updating. The same kind of tidy-up is going on elsewhere in the collection code, so consistent naming across files is worth keeping in mind. For testing, the useful check is a summary run against a known hosted service. Each row's fourth column should still read label(Slot) and the other columns should be unchanged. A build without warnings for unused variables in these methods would confirm the dead locals are gone.